Across the client screens, every catch block that reports an unexpected failure raises it under the "BrabevexCl" source with the bare number 36. Nothing at the call site says what 36 means, the same literal is copied into dozens of handlers in many modules, and a typo in any of them would quietly show the wrong error. The wanted outcome is that these handlers say by name that they are reporting an unexpected error. Users must see exactly the same error number and message text as today, and existing handling must not change.

Right now each event handler in this screen wraps its work in a try/catch. When an exception reaches the catch, the handler checks Thread.Exception.Number. If it is 0, meaning no error is recorded on the thread yet, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex). It then calls Thread.Presentation.ShowException(). The guard matters because an error raised deeper in the call keeps its own number and text instead of being overwritten by the generic one. In two places the handler does more after showing the error. The contractor validation handler clears componEmpreiteiro through Utilidades.LimparComponente. The field validation handler near the end clears the field and keeps focus there through e.Cancel.

The trouble is the literal 36. It is the framework's "unexpected error" code, but nothing in the code says so. It is also repeated in every handler here and in the same pattern in the reports, charcoal, sales funnel and materials screens. I want one named value that all of them use, so a reader sees the intent and nobody can get the number wrong in one copy. I'm using ErrorCode.Unexpected in the client namespace. In at least one of the other files I have to add a using for Brabevex.Client to reach it. This file probably already has that namespace in scope, but I still need to check its usings before I build.

I considered a private constant per form, or a small shared helper that does both the guard and the Raise. A per-form constant would just spread the duplication around in a new shape. A helper would change the structure of every catch block, and some handlers need extra steps after ShowException, such as the clearing described above. Swapping only the argument keeps each handler exactly as it is and makes the change easy to review line by line.

The main risk is that the value has to stay numerically identical. ErrorCode.Unexpected must map to 36, or users will see a different error number and message, and any support notes or logs keyed on 36 will break. I also need to confirm how Raise takes its second argument. If ErrorCode is an enum and Raise only accepts an int, the call either needs an overload or an explicit cast. I'll check that before touching the remaining files. The Number == 0 guard and the message argument stay untouched.

Two call sites in this file, the contractor validation and the field validation handler, pass only ex.Message and not the exception itself as the fourth argument. In this change I give them the same named code and keep their argument lists as they are, so each catch keeps its current behaviour and the change stays about the code alone. Whether they should also pass ex is a separate question, and I'll raise it on its own. The other files use both the ex and exception variable names. The replacement is the same in each.

A test should confirm that an unhandled exception in one of these handlers leaves Thread.Exception.Number at the same value it had before, 36. It should also confirm that when an error is already recorded, its number is kept and not overwritten. A quick check that ErrorCode.Unexpected equals 36 pins the mapping itself. Beyond that, the whole solution has to compile, since any file that misses the namespace import will fail at build time.